The BM macro line editor no longer compiles. Building its station combo-box choices and walking a line's points and station changes together both fail type inference. The editor should build again and behave exactly as before: every macro station, then the Interpolated and Interrupted markers, and one pass over all points and station changes.

The editor fills repositoryItemComboBoxStations by taking Macro.Stations.Values and appending Macro.Interpolated and then Macro.Interrupted. The markers are probably not the same static type as the station values, so the compiler cannot find one element type for Append. The entry loop has the same problem: it concatenates _line.Points with _line.StationChanges, which are probably different element types that share BmMacroLine.IStationChange. Giving the type argument explicitly fixes both. Append<object> matches what the items collection takes once it is turned into an array. Concat<BmMacroLine.IStationChange> relies on IEnumerable covariance. I could cast each sequence first with Cast or OfType, but that adds a runtime step for something the compiler can resolve.

The manager control builds the same station list and needs the same Append<object> fix. The order must stay the same: stations first, then Interpolated, then Interrupted. A test should check that order in the combo-box items. It should also check that _entries covers every point and every station change, and that both direction rows of one station change get the same index from stationChangeIndexMap. Items not in the map should get null.